When a block's label changes and that block is not yet tracked by label propagation, it behaves as if it already had the new label, so the change does not travel along its links. Labels on such blocks should propagate like any other.

When a property changes, the handler calls UpdateDefaultLabelMap(node) and then fetches the node's ports. For a block that has no ports in leftPortMap or rightPortMap yet, that call records the label as it is now, and that is already the new value. Every PortPropertyInfo.DefaultLabel on the block then equals the new label. The propagation logic has no earlier label to compare against, so the edit looks like no change, and mass propagation probably skips it.

I check whether any port of the node is in either map before the update. If not, once the ports are found, I set each one's DefaultLabel to the old value with Convert.ToString. I keep the fix local rather than changing UpdateDefaultLabelMap, since other callers may rely on it. Blocks that were already tracked keep their present behaviour. A test should label a chain of VariablePEQ blocks while propagation is off, then enable mass propagation with all downstream signals and check that the earlier label reaches the linked blocks.